The event-provider test compares the interface ID the provider asks the connection point container for against a GUID it digs out of the events interface's GuidAttribute by hand. That is verbose, and it breaks with a null reference if the attribute is missing. The check should use the runtime's own interface identity.

Right now the test looks up the GuidAttribute on eventsInterface with Attribute.GetCustomAttribute and casts the result. It then builds a new Guid from the attribute's string Value and asserts that it equals container.Asked. That takes a full line of reflection. If the attribute is ever absent, the test fails with a NullReferenceException, which hides the real cause. Type.GUID already gives the interface ID the runtime uses. It reflects GuidAttribute when one is present and is never null. It is also most likely the value the provider's Init passes to FindConnectionPoint, so comparing against it tests the thing that actually matters.

I'll replace the local declared variable with eventsInterface.GUID and leave the rest of the test alone: the RecordingConnectionPointContainer setup, the reflective Init call, and the InvalidCastException check for a non-container argument. The assertion still pins down one thing, that the provider asks for exactly the events interface's IID. Nothing else in the file needs to change.